The territory dictionary on ActionPhaseLogic starts out empty. Nothing fills it when the scene runs, so each scene's packs have to be inserted by hand, as the tests do today. Territories should come from a data table in Resources when the logic wakes, so every play scene knows which packs its map holds without per-caller setup.

Right now territoryDict is declared and initialised empty, and Territory carries only packsString plus the derived packs char array. The test fixture fakes an entry keyed by a city scene name with a hand-written packs string. That means the dictionary only has whatever a caller puts into it, and a real scene that never gets an entry has nothing to look up. I want the territories kept as data in a JSON text asset under Resources and read once.

JsonUtility can't deserialize a dictionary or a bare top-level array. So I'll wrap a Territory array in a small private serializable table class and add a scene field to Territory to act as the key. The load runs from Awake, right after base.Awake, so the dictionary is filled before any game-state listener runs. Indexing by scene means a later duplicate row overwrites an earlier one and does not throw. If the asset is missing, Resources.Load returns null and Awake will fail. The JSON file itself still has to be written. The fixture can then load the play scene and drop its hand-made entry. A test should check that the loaded territory for that scene gives the packs the fixture comment describes.